After a data file is closed and reopened through the same object, or after its header is read more than once, the object behaves wrongly. Leftover header state survives the close, and repeated header reads interfere with each other and with the file position. Closing should fully reset the object, and reading the header or the binary-data offset should leave the file position and cached header intact, so reopening and rereading work reliably.

Today the close path closes m_headerStream but leaves the reference set. It also leaves m_samplesWriter, m_headerWritten, m_headerRead and m_somethingToWrite as they were. A later open on the same object therefore probably treats the header as already read or written and reuses a closed stream. ReadHeaderToStream caches the header in m_headerStream and returns that same instance. The reader built from it advances its position, and the reader code may close it, so a second read starts at the end or fails on a closed stream. GetOffsetToBinaryData seeks m_fileStream to 0 and reads forward, then returns with the position moved, which can break any caller that was in the middle of the file.

I'll null the cached stream and writer and clear the three flags on close. ReadHeaderToStream will keep its cache but return a fresh MemoryStream over m_headerStream.ToArray(), so each caller gets its own stream starting at 0. The open path will build its reader from that returned stream instead of from the field. Resetting the cached stream's Position alone won't work, because a closed stream stays unusable. GetOffsetToBinaryData will save m_fileStream.Position and seek back to it after parsing. Tests should cover close-then-reopen, reading the header twice, and the file position being unchanged after the offset lookup.